In the overlay's map-refresh routine, the list of shapes sent to the interactive shapes layer sits in a local named `list1`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should have a descriptive name, and behaviour must not change.

The method updates the draggable nodes layer first. It then builds a list of IShape holding _pointACircle, _pointBCircle and a few more. It adds _extentPolyline only when EditMode is OverlayEditMode.Edit, then appends _halfSwathLine1 and _halfSwathLine2. After a cancellation check, it passes the list to MapControl.UpdateInteractiveShapes under MapperLayerNameShapes. The local is called `list1`, which reads like a leftover placeholder and hides that this is the set of interactive shapes for the layer.

I'll rename it to `shapes` everywhere it is used: the declaration, the conditional add, the two half-swath adds and the UpdateInteractiveShapes call. The variable is local and never leaves the method except as that argument, so nothing else needs to change. The order of items, the Edit-mode condition and the cancellation checks all stay as they are. A test isn't strictly needed. Any existing check that the extent polyline appears only in Edit mode should still pass unchanged.